When the source of a projected-rows binder emits from a thread of its own and a second snapshot arrives before the scheduler has bound the first, the first snapshot is sorted by the second snapshot's order. With a source of [a, b] followed by [b, a, c], the first bound list can come out as "b a" when it should be "a b". Each snapshot should be bound in its own source order, whatever thread the source runs on and however far the scheduler lags. This applies to the filtered view, the projected view and the editable binder.

Today InSourceOrder wraps the source in a Do step that rebuilds the Guid-to-index map from each snapshot. The comparer passed as sortComparer reads that map when it compares, not when the snapshot was taken. The Do step runs on whatever thread the source emits on. The scheduler goes into the ProjectedRowsBinder constructor, which probably hops onto it internally before transforming and sorting. So the map is written at emission time and read at sort time, with a queue in between. If two snapshots are queued before the scheduler drains, the map already holds the second snapshot's ranks when the first is sorted. The existing comment even admits the order holds only for sorts run after the Do step for that snapshot, and that is exactly what breaks here.

The fix is to move the thread hop ahead of the map rebuild. InSourceOrder takes the scheduler and applies ObserveOn before the Do, so the rebuild and the sort run on the same thread, one snapshot at a time. The binder then gets Scheduler.Immediate instead of the caller's scheduler, so nothing re-queues between the rebuild and the sort. I could instead capture the order inside each emitted item, but that changes the comparer's shape and the binder's contract. Reordering the hop keeps the shared map and the existing constructor.

When no scheduler is given, InSourceOrder falls back to ReactiveUI.RxSchedulers.MainThreadScheduler. That should match what the binder did with a null scheduler before, but I still need to check the binder's own default to be sure the thread doesn't change for existing callers. All three entry points change together: the filtered view that passes keySelector twice, the projected view, and the editable binder. Each now passes the scheduler into InSourceOrder and Scheduler.Immediate into the constructor. If any of them kept its own hop, the race would come back.

A test should pin down the queued case directly. Use a Subject as the source and a HistoricalScheduler. Push [a, b] and then [b, a, c] before starting the scheduler, capture each bound list through onChangeset, and assert that the first one is "a b". The FilteredView overload is the simplest place to do this.